The maintenance form has several fragile spots. It can throw when the map browser or the object group type control is missing, or when the current tree node is null. Changing the object group code clears the group type even when the code has not changed. Saving a brand-new record with the standard-maintenance flag set to "J" fails instead of opening standard maintenance. The equipment quality calculation silently swallows database and general errors. The form should not crash in these cases, should clear the group type only on a real change, and should show the user any calculation error.

Several handlers in this form touch members without checking them first. NavigateMap checks only the URL before doing anything with it, not mapbrowser. The object group code change handler writes to txb_objgrptype.EditValue without checking that control. The tree node handler reads jtnode.NodeType directly. If the map browser is not created, the type control is not on the form, or no node is selected, these paths raise a null reference. Guarding each one is the smallest fix, and it keeps the existing logic the same when the objects are present.

The group code handler has a second problem. It compares EditValue with OldEditValue using != on object-typed values. That is a reference comparison, so two equal boxed or separately built values look different, and the group type gets wiped even when nothing changed. I will use object.Equals, which compares by value and also handles nulls on either side.

In Save, the standard-maintenance condition reads Rows[0]["std_vedl", DataRowVersion.Original]. A row that is still in the Added state has no original version, so for a new record that read throws before the "J" check is reached. I will let RowState == DataRowState.Added satisfy the "changed" part on its own, placed before the Original read so the || short-circuits. A new record flagged "J" then goes on to open cStdMaintForm, and an existing row keeps its current check.

The equipment quality calculation catches cDBException and Exception with empty blocks, so failures vanish and the caller only gets whatever b_ret happened to be. I will keep catching both. Each handler will store the message in s_ret (JTMessage for the DB exception, Message otherwise) and show it through cUserMessage.ShowMessage. After the try/catch, b_ret will be set from whether s_ret equals "OK". This relies on the success path inside the try setting s_ret to "OK" and leaving it there. I need to check that, and also check that s_ret starts with a value that does not read as success if the try exits early. Otherwise the result changes for callers that used to get true.

Tests should cover these cases. Saving a new record with std_vedl "J" opens standard maintenance without an exception. Setting the group code to an equal value keeps the group type, and a different value clears it. NavigateMap with no browser and the node handler with a null node both return quietly. A forced database error in the quality calculation shows the message and returns false.